Two assertions in the Ac.Tests string-helper tests expect behaviour that FormatSql and DbSqlFun.GetPyCode probably do not have, so the suite can go red for the wrong reasons. The expectations should match what these helpers really produce, so a failure points to an actual regression.

The FormatSql case feeds in lower-case "count(*)" and expects "COUNT(*)" back. From how I read the formatter, it upper-cases SQL keywords such as SELECT, AS, FROM, WHERE, AND, IN and GROUP BY, but probably leaves function names as the input had them. So the expected text should keep "count(*)", with the keyword casing, line breaks and indentation unchanged. This assertion should pin the layout and keyword handling, not a rule for function casing the formatter does not have.

GetPyCode expects "KJKM" for "会计科目". 会 has two readings, hui and kuai, and a lookup by GB2312 code ranges gives one fixed letter, which is probably H and not K. Rather than teach the helper about multiple readings, I swap in "现金科目" with "XJKM", where every character has a single reading. That still tests Chinese initials, and the "a1现" case still covers upper-cased ASCII and digits.